When the plane is shot down on the second layer, it should lose fish from its catch as it falls, as it does for the first-layer species. Today those second-layer species cannot be found and dropped, so the crash loses nothing. The loss should cover every second-layer species.

The second-layer setup builds a prefab for each species (fire, whale, shy, puffer, turtle, rammer, spitter, salp) and places schools of them. The crash-dive logic finds a caught fish's prefab by name, probably through `ItemManagerView.Instance.Model.fishPrefabs`. That array only holds what the first-layer setup assigned, which is the small fish and now the jelly. So a second-layer catch has no prefab to match, and the falling plane drops nothing for it.

I will append the eight species' `FishAIView` components to the existing array with `Concat` rather than reassign it. Reassigning would erase the first-layer entries. This needs `System.Linq` and `Evdarel.Items`. It only works if this runs after the first-layer assignment, which I should still check. A test should shoot the plane down after catching a fire fish and a shy fish. It should then check that at least two fish are lost and that the encyclopedia run count drops by the same number.